The ATIS broadcast task no longer compiles. It still checks the speech state through the old `SpeechWorking.VoiceState` enum, but the speech state now uses a shared speech-state enum in the `Speech` namespace. Its `OnEvaluate` signature should also match the base class's unnamed tuple form. Fix both so ATIS broadcasts work again.

This task only broadcasts while the speech system waits for a callback. It returns (false, null, null) whenever `atcAI.CommonData.SpeechState.State` differs from `SpeechWorking.VoiceState.WaitingCallback`. `SpeechState.State` is now a `Speech.SpeechInputState`, which has its own `WaitingCallback` member. The old comparison therefore mixes two enum types and probably fails to compile. I'll compare against `Speech.SpeechInputState.WaitingCallback`. I'm writing the full namespace in place rather than adding a using, because a qualified name is harder to misread. The guard stays in place, so broadcasts still never cut into speech in progress.

The abstract `AITaskBase.OnEvaluate` returns an unnamed `(bool, ScriptGenerator, Aircraft)`. The other tasks are dropping their element names to match, and I'll drop this task's names (fire, script, aircraft) too. Nothing changes at runtime. A test should confirm that the task returns (false, null, null) in every non-WaitingCallback state. It should also confirm the task can fire only while the state is WaitingCallback.